There are several problems in the launcher form. First, when the configured default emulator is missing, the fallback that finds an emulator by its module scans the system emulator list and then the global list. A match in the global list overwrites a match already found in the system list, so the system-specific emulator loses. Second, after the hot key capture dialog closes, the KeyPressed handler is attached a second time instead of detached, and the hidden hook window is never torn down. Third, the WMI process lookups never release their searcher or result collection. The system list should win, and the hook and WMI resources should be cleaned up.

In the fallback path, when globalEmulatorIni.GetEmulator(defaultemulator) returns null, the outer j loop runs twice. On j == 0 it walks systemEmulatorIni.emulators and on j == 1 it walks globalEmulatorIni.emulators. It compares each emulator's module against module.filename. On a match it sets tmpEmu and breaks, but that break only leaves the inner foreach, and the existing comment says exactly that. So the global pass still runs, and a global match replaces the system match. That is the wrong priority. The smallest fix is to add tmpEmu == null to the j loop condition. I prefer that to a labelled exit or restructuring into a helper, because the loop body stays untouched. It also means the global list is only scanned when the system list has no match. I'll rewrite the comment so it describes the new flow. A test should have a matching module in both lists and expect the system one back. It should also have a match only in the global list and expect the global one.

Around the hot key dialog, the code subscribes hook_KeyPressed after f.ShowDialog() and then unregisters the hot key. That line was clearly meant to unsubscribe, so it becomes -=. Subscribing again would keep the form reachable from curr_hook and fire the handler twice if anything else raised it. The hook also owns a hidden message window that nothing destroys. I'll make KeyboardHook implement IDisposable with a Dispose that calls _window.DestroyHandle(), and call Dispose right after UnregisterHotKey. Other places that create a KeyboardHook still need a look to see whether they should dispose too.

The two WMI lookups build a ManagementObjectSearcher and iterate searcher.Get() without disposing either object. Both wrap COM resources and are created once per process queried, so they pile up until finalization. Stacked using blocks for the searcher and the returned ManagementObjectCollection fix this without touching the loop bodies. The individual ManagementObject items are not disposed, which I'm leaving as is.

These cleanups are hard to unit-test. A manual check is enough: open and cancel the hot key dialog repeatedly, and run the process scan several times, looking for errors or growth.